The fishing reel code keeps a private flag for whether the bobber is kinematic, and its name is misspelled ("boober"). A related spawn helper has a method misspelled "SetProtoype". Both spellings should be corrected so the code reads cleanly and is searchable, with no change in behaviour.

The reel class holds a private bool, booberKinematic. SetBobberKinematic assigns it and also resets currentMaxRopeLength to zero. The rope-length update reads it so that winding in only spins the reel backwards while the bobber is not kinematic. The flag is private and is used in those two places plus its declaration. Renaming it to bobberKinematic matches the public SetBobberKinematic method and changes nothing at runtime. I'm keeping it a pure rename. Comparisons and the 0.001f tolerance stay as they are, and the reset of currentMaxRopeLength stays in SetBobberKinematic.

In the same pass I'm fixing the public SetProtoype on the runtime spawn info to SetPrototype. That one is visible outside its class, so every caller has to change too. The pooling spawner that calls it after Instantiate is one such caller, and I still need to search the project for any others. No test of behaviour is really needed. A compile of the whole project is enough to prove no reference was missed.